When purchase prices are imported from Excel, a row with a blank price, quantity or text field silently takes that value from the previous row written. Each row should write only the values it actually contains, so that stale data from a neighbouring tier or supplier is not written into the ADK.

In the import loop, the ADK record `pp` is reused for every row and is never cleared between tiers. The comments in the loop say so directly: when there is no price, the price left from the previous row is kept, and quantity and the text fields carry over the same way. `Quantity` and `ArticleNumber` are only assigned when the row has a value, so anything left over from earlier stays in the record. The supplier-add branch clears `s` with `ResetStruct()` but not `pp` at that point. The fix is to call `pp.ResetStruct()` in that add branch and again at the top of each row, before any conditional assignment. That matches how `s` is already handled. It is simpler than adding else-branches that blank each field, and it cannot miss a field.

The edge cases are a row with no price, a row with no quantity, and a blank article number following a filled row. Each of these should now be written without the earlier values. A separate change elsewhere also stops tiers marked "R" from being re-added, and the other files still need a look to confirm that fits. A test should import two consecutive rows where the second leaves price or quantity blank, then assert that the stored second tier does not contain the first row's values.